Selecting a TreeMap legend item throws a null reference exception when the TreeMap's selection settings define no border. Selection should still work without a border configured. The legend shape should simply fall back to an empty border color and zero width instead of crashing.

When a legend item gets selected, the code first saves the item's current ShapeBorder color and width into selectedItem. It then overwrites them with this.TreeMap.SelectionSettings.Border.Color and Border.Width. It checks Color for null but never checks Border itself. If a user leaves Border unset in SelectionSettings, dereferencing it throws and selection breaks. The saving of the original values and the later Fill/Opacity handling don't touch Border, so they are fine.

The smallest fix is to guard both reads with a Border != null check. A missing border then yields string.Empty for the color, matching the existing fallback for a null Color, and 0 for the width. I'd rather do this here than force a default Border object onto SelectionSettings, because other code may rely on Border being null. Other places that read SelectionSettings.Border, such as shape selection outside the legend, probably need the same check, so I'll look at them. A test should select a legend item with Border null and assert that nothing throws, the color is empty and the width is 0. It should also check that a configured border is still applied.